When the object being checked is flat, such as a plane or a box scaled to zero height, the accessibility check on it never finishes and the editor hangs. Flat spaces should be scanned for obstacles like any other and return a normal accessibility result.

`getObstaculosEditorOverlap` sets its sphere radius to the smallest extent of the global bounds. For a flat object that extent is zero, so the radius is zero. The rows are stepped by that radius, so the `do … while(recorrerAlto)` loop probably never moves and spins forever. The row spacing and the `distance` terms also become meaningless. I want the radius to be the smallest extent that is not zero. I keep the existing checks that pick the stepping axis, with y counting as smallest when it is flat, and then correct the radius afterwards. As a guard, I also make the loop require `radius > 0f`, so an object with no size at all still ends.

The sweep directions use `gameObject.transform.forward` and `right`, but start and end are built on the axis-aligned global bounds. I switch these to `Vector3.forward` and `Vector3.right` so they match. The test should flatten the box to scale (0.8, 0, 0.6) and run `checkAccesibilidad` on a task with a timeout. It should assert that the call finishes and returns `Nula`.